The HUD overlay code in NetGameGui (screen blood, screen heal, damage ring and the blinking "find cover" health text) is cluttered with one-use throwaway locals such as newA, a, b, angleFNeg and angleFPos, whose only job is to hold a literal or a negated angle before it is assigned. Several are ints feeding a float alpha, and the repeated names hide what each line actually sets. I want these methods tidied so each assignment states its value directly, with exactly the same on-screen behaviour, so the fade and blink logic is easier to read and maintain.

Every one of these GUI routines follows the same shape. It copies a struct out of a property, changes one field, and writes the struct back. ShowScreenBlood and ShowScreenHeal set the colour alpha to 0.5. ShowDamageRing, BlinkFindCoverText and StopBlinkingText set it to 1. The fade-out branches set it to 0, and the text blink toggles between 0 and 1. Before each of these, a local like `float newA = 0.5f` or `int a = 1` is declared, used once two lines later, and then forgotten. In the damage-ring update the same happens with `angleFNeg = -angleF` and `angleFPos = angleF` before they go into `ringEuler.z`.

These locals do no work. They are never reused or changed, and several names (`newA`, `a`) repeat across methods, `newA` with different types, so a reader has to check each one. The int ones also hide a conversion. `Color.a` is a float, so `int a = 1` is widened at the assignment. Writing the literal straight into the field states the intent with no indirection.

I will keep the copy, modify and write-back pattern exactly as it is. It is required because `Graphic.color` and `rotation`/`eulerAngles` return struct copies, and assigning `screenBloodGui.color.a` directly would not compile. Folding this into a shared helper for setting alpha would cut more lines, but that goes beyond a readability cleanup and adds a new member. So I only inline the literals and the angle expressions, and I leave the temporaries that matter (`screenBloodAlpha`, `ringTransform`, `ringEuler`, and so on) alone. I also won't rename the misleading `screenBloodAlpha1` inside the heal fade-out, to keep the change focused.

Behaviour has to stay identical. Integer literals 0 and 1 assigned to a float field convert to exactly 0f and 1f, which is the same as the old int locals. That matters for the blink toggle, which compares `healthTextGui.color.a == 1`. Values written as exact 1 and 0 keep that equality check working just as before. For the ring, `-angleF` inlined into `ringEuler.z` is the same expression as the local was, and `angleF` is not changed between the old declaration and the use, so the value is the same. The thresholds in the fade checks (`>= 0.1f` for blood, `>= 0.01f` for heal, `angleR >= 90`) are untouched.

Nothing outside these methods should need to change. The removed names were all block-scoped locals, so no other code can refer to them. Method signatures, virtual modifiers and the state flags (`screenBloodIsUpdating`, `screenHealIsUpdating`, `updateDamageRing`, `updateTextBlink`) stay as they are, and the timer resets in ShowDamageRing and BlinkFindCoverText stay in place.

A test, most likely a play-mode or editor test that builds the component with stub Image and Text objects, should check the resulting alphas. It should confirm 0.5 after ShowScreenBlood and ShowScreenHeal, and 1 after ShowDamageRing, BlinkFindCoverText and StopBlinkingText. It should confirm 0 once each fade drops below its threshold, and that the blink alternates exactly between 1 and 0. For the damage ring it should confirm that the z Euler angle is `-angleF` when `angleR` is under 90 and `angleF` otherwise.